The InventoryQueryAction enum, along with related enums like InventoryOperationState, carries several duplicate alias names for the same values. Code uses them interchangeably, which makes the actions hard to search for and easy to confuse. We want each value to have a single canonical name, used consistently everywhere.

In this coordinator, the label path refers to the add-label action as InventoryQueryAction.Label. It does this both in the authorization check, where Label or RemoveLabel triggers ValidateBulkAsync, and when building the action settings for a non-removal request. Label is one of several aliases for AddLabel, alongside ApplyLabel and AssignAccessLabel. Other code uses the other aliases for the same value, for example ApplyLabel in the repository and AssignAccessLabel in the page. Because the aliases share a numeric value, behaviour is correct today, but reading the code suggests there are distinct actions when there are not.

I am removing the aliases from the enum so each value keeps one name: AddLabel, RemoveLabel, Collection, ProcessState, Delete and RecoverProcessing. That makes every remaining use of an alias a compile error, so each reference has to switch to the canonical name. Here that means both uses of Label become AddLabel. The repository's Ready check becomes Prepared, and the page's switch arms change in the same way. Nothing changes at runtime, since the underlying values are identical. Keeping the aliases marked obsolete would have been gentler, but it leaves the ambiguity in place. A test should confirm that a non-removal label request yields AddLabel and still runs label validation.